Zipping a library folder fails or writes the wrong thing, because the archive path is used as the folder to read. Extracting an archive that lacks separate folder entries also fails on nested files. Both should just work, so users can back up and restore their libraries.

The zip helper passes its arguments to ZipFile.CreateFromDirectory in the wrong order. That call wants the source folder first and the archive path second, but it gets zipFileName first and zipSource second. The old comment even explains the first parameter as "the folder to read", which wraps the mistake in a story. The fix is to swap the arguments to zipSource, zipFileName and correct the comment, rather than rename the method's parameters and ripple that to callers.

On extraction, the file branch assumes an earlier folder entry already created the parent directory. Archives made by other tools often have only file entries, so ExtractToFile throws on a path like Text/Metadata/EXIF/Model.rtf. Calling Directory.CreateDirectory on the entry's parent just before writing fixes this. It does nothing when the folder already exists, so archives that do carry folder entries still work. A test should build an archive holding a single deep entry with no folder entries, extract it with ZipUtil.Extract, and check the file contents.